When a collision polygon also has a circle added to it, the bounding box of the polygon's last edge is computed from the wrong end vertex. The box comes from the first circle vertex instead of wrapping back to the polygon's first vertex. That edge's box can then miss one of its own endpoints, both at initial setup and after a static move. Each edge's box should always cover both of its endpoints, so broad-phase checks don't skip real contacts.

In the two loops that grow each segment's AABB, vertex i starts segment i and the end vertex is taken as vertList[(i+1)%vertList.Count]. A leftover comment already says this assumes vertList and segList share indices, and that circle verts appended after a polygon break that pairing. After AddCircle, vertList is longer than segList. For the last polygon segment, (i+1) no longer wraps to 0. It lands on the circle's vertex instead. The box is then merged with the circle's vertex box rather than the real closing vertex.

The fix is to wrap modulo segList.Count in both places. The polygon's verts come first and circle verts come after, so index i still starts segment i and the wrap returns to vertex 0. I'm choosing this over reordering the vertex list, because other code probably relies on that order. I'll also replace the stale comment. The test builds a square with a radius, adds a circle, and checks that every segment's AABB contains GetPrevVert and GetNextVert positions. It runs that check after InitCollisionData and again after UpdateCollisionGeometry_Static, since both paths need it.